Creating a part with custom properties fails whenever the incoming part info has no internal revision number. The lookup of that value throws, the error lands in the catch, and the whole creation is lost. A new part is always written with internal revision 0, so its custom properties, and the plant's, should be saved against revision 0 no matter what the caller sent. Creation should then succeed for callers that leave the revision empty, and properties should end up matching the row they belong to.

When saving custom properties during part creation, the code passes oPart.PartInfo.INT_REV_NO.Value as the revision key, both for the part's properties and for the plant's. The row itself is written with "0" for that column, so the input value is not only fragile but also wrong. If the caller left it null, .Value throws and creation ends in the catch. If the caller sent some other number, the properties get keyed to a revision that does not match the saved row. Passing the literal 0 fixes both cases at once. That is better than null-coalescing the input, which would still save properties under a mismatched revision whenever a value is present.

The plant call has a second oddity. iPlantPartID is still -1 there because nothing in this method assigns it, and a failure only adds a message and leaves iRetVal at Success. I'm changing only the revision argument on that call and not reworking the plant ID handling here. As I understand it, ManagePartPlant later saves the plant's properties under its PART_PLANT_ID, and its failure fails the creation. I still need to confirm that in ManagePartPlant before I rewrite the comment to say so. The old comment, which says the transaction can commit without the plant properties, should be replaced so it doesn't suggest that outcome is intended.

A test should create a part with INT_REV_NO null and custom properties attached. It should assert that creation returns Success and that the properties are stored with revision 0. A second case should send a nonzero INT_REV_NO and still expect revision 0. For the plant, a test should check that plant properties end up tied to the real PART_PLANT_ID, and that a plant property save failure fails the creation.